The WTD dashboard object declares FormatDate as a DateTime. The data it is loaded from holds that column as text, probably a format pattern or preformatted value rather than a date. FormatDate should keep that text as it comes, so the dashboard gets the right value and does not break or fall back to a default.

Today WTDDashboard declares FormatDate As DateTime and fills it in the DataRow constructor through MxDataUtility.TryGetValueFromRow(Of DateTime) with a default of Nothing. I infer that the "FormatDate" column holds a string and not a date. Converting it to DateTime then either fails, so TryGetValueFromRow probably falls back to the default, or it gives a meaningless date. The fix is to type the property as String and read it with TryGetValueFromRow(Of String). That keeps the text unchanged. Parsing it into a date in the constructor would be the wrong fix, because the value is not a date. ShowDetails stays Boolean as it is.

A String default of Nothing now really means null, where before it became DateTime.MinValue. Callers that compare or format FormatDate as a date will stop compiling, or will need a look to see how they use the text. That includes anything that serialises the object to the front end. A test should load a row with a text FormatDate and check that the same string comes back unchanged. It should also check that a missing or DBNull column gives Nothing.